When a well-wide error is set on an OutputSet, every output ends up sharing one message list. Each output's earlier messages are lost, and a message later added to one output appears on all of them. Each output should keep its own messages, with the well-wide ones appended.

In SetMessages, when the error is a MessageList, the loop over Outputs assigns that same instance to each non-null output's MessageList. That replaces whatever each output already held. It also aliases them, so one output's later Add shows up in every output. The fix is to copy instead of assign: each output appends messageList.ActualMessages to its own list through AddRange. Prior messages are kept and the outputs stay independent. Cloning the list per output would fix the aliasing but still throw away existing messages, so appending is the better choice. The null check on outputs stays. The stale comment above the loop needs rewording as well.

A test should build an OutputSet with two outputs and put a message on the first. It then sets a well-wide list and adds a message to the second afterwards. It asserts that the first reads "first; well" and the second "well; second". That pins down both order and isolation.